The client can build screens that nothing ever opens. A pane name listed in the pane factory may have no ribbon button or screen that asks for it, so it silently becomes dead UI. I want a test that fails whenever a makeable pane is never opened anywhere.

UtilsMisc.createPaneContent maps each pane name to a screen through case lines of the form `case "cpXxx": return new ...`. Screens are opened by calling createContentPane with one of those names, from ribbon handlers or from other screens. Nothing ties the two together today, so a pane can stay in the factory with no caller. I'm putting this in the existing test class next to the output-folder check and reusing PhrasesTests.ClientSource() to find the client sources.

I could track down each pane's callers by hand, but a source-level check guards every future pane too. The test pulls the `cp\w+` name from each `case "...": return new` line in UtilsMisc.cs with a regex. It joins the text of all .cs files in the client folder and asserts that each name appears inside a `createContentPane("name"` call. Matching the quoted name avoids false hits on one pane name that is a prefix of another. One risk is that the regex matches nothing at all, which would make the check pass vacuously. To guard against that I also assert that cpAnPayDue is among the extracted names. I need System.Linq for the Select calls.